In ShieldMinion setup, the two arm colliders are held in variables named c1 and c2, so a reader has to trace back to see which is the left arm and which is the right. Rename them to say which shield each one belongs to, keeping the behaviour exactly the same.

Right now the start-up code fetches the collider under leftShield into c1 and the one under rightShield into c2. It attaches a ShieldMinionArm to each collider's game object, then tells the physics system to ignore collisions between each arm and the minion's own body collider. The IgnoreCollision calls list c2 before c1, which makes it even harder to tell at a glance that both arms are covered. The fix is to name them leftCollider and rightCollider after the shield each comes from. I'm doing the same tidy-up in the split minion, where single-letter names like f, g, r and mb become left, right, radians and seeker.

This is only a rename. I'm not swapping to a loop or an array over the two shields, since two named arms read more plainly and keep the change small. The order of the calls, the AddComponent targets and the true flag on IgnoreCollision all stay as they are. There's no new logic to test. It's enough to check that it still compiles and that the arms still ignore the body and pass damage through to OnDamage as before.